A member's Maryland special total leaves out their share of five-year capital gains. It counts interest, dividends, short- and long-term gains and income, but not this gain category. Members with five-year gains get too small a Maryland figure. The total should include every allocated gain category.

For each member, the code pulls allocations with GetMemberAllocation: interest, dividends (including the money-market dividend), short-term gains (DIST_US_STCG), long-term gains (DIST_US_LTCG) and income. It adds these into total_m_maryland_special, and that total feeds member_maryland. TradeAccount defines a five-year gain distribution, DIST_US_5YCG, but nothing fetches it here. So that money drops out of the member's Maryland base. The fix is to fetch the member's DIST_US_5YCG allocation the same way as the others and add it to the sum.

Right after the sum, there is a guard for when the club total is zero. The club-level total that the member's share is divided against probably needs the same category too, or the proportions will not line up. I still need to check that. A test should give a member a five-year gain allocation and confirm it raises their Maryland total. A member with no such allocation should come out the same as before.